Preset commands sent from the HTTP keyboard never reach the rail. The HTTP call-preset and set-preset buttons are only recognised on the plain TCP camera port, not on the configured HTTP camera port. Users of the HTTP interface should be able to call and store presets just like TCP users.

Today both preset branches test for the TCP payload (btn_Call_Preset, btn_Set_Preset) or the HTTP payload (btn_Call_Preset_http, btn_Set_Preset_http). But both halves compare dstPort against Port_Camera_Destination. So an HTTP preset packet is only accepted if it goes to the TCP port. The settings form lets the user set Port_Camera_Destination_Http separately, and HTTP traffic goes to that port, so the HTTP half of the condition probably never matches in practice. The fix is to pair the HTTP payload check with Port_Camera_Destination_Http. The TCP half stays as it is. Parsing the preset number from the last two hex characters does not change.

I am not merging the two ports into a single "either port" test. Keeping each payload tied to its own port stops a stray HTTP pattern on the TCP port from firing a preset. One edge case: if both ports are set to the same value, the behaviour is the same as today. A test should send an HTTP preset payload ending in "0C" to the HTTP port and check that Appel_Prepo (or Enreg_Prepo) gets 12. The same payload sent to the TCP port should not trigger the preset branch.